When the IFC import creates or updates a component's occurrence, the occurrence's stored IFC GUIDs are meant to be replaced with exactly those of the imported instances. That persistence should be keyed by the occurrence's id rather than by the occurrence entity, so that both import paths write GUIDs consistently.

Both import paths hand the whole occurrence to guidPersister.ReplaceGuids along with the instances' GlobalId strings, and then save the occurrence through occurrencePersister. The first path handles a new or freshly matched occurrence; the second updates an existing component.Occurrence. The comment states the intent: stored GUIDs are replaced with exactly these instances' GUIDs. I want the GUID persister to work from the occurrence's id and write directly to the database through a StoreInDb method. That keeps it from depending on the occurrence entity and its in-memory state.

Both call sites need the same change, passing occurrence.Id and component.Occurrence.Id. One edge case needs checking: a new occurrence may not have a valid Id until occurrencePersister.Save runs, and the GUIDs are written before the save. I still need to look at how ids are assigned. StoreInDb has to keep the replace semantics rather than append. A test should confirm that re-importing leaves exactly the new GUID set for the occurrence.